The booking confirmation tests set up everything themselves. That means a fresh seeded backend, a started phone, the signed-in customer cleared on teardown, and the sign-in plus trip opening. We now need a second suite that exercises the Request button of the same screen, for the seeded customers and sometimes on a different trip. Copying that setup into another class would let the two drift apart. The wanted outcome is that both suites start from the same device and backend state and reach the server's stored data the same way.

Today BookingConfirmationTests does all the setup itself. It owns a BackendFixture and a Phone, points WebAPIUrls at the backend, starts the phone and sets ClearBooking in its constructor. In Dispose it finishes all activities, nulls CustomerDetails and disposes the backend. It also holds the Trip string, a static Booking accessor, and Open, which signs in and runs the trip. The Quotes property resolves ServerState from the backend's services and copies FixedPriceQuotes under a lock. The new request tests need all of this, plus the server's stored Bookings and customer settings.

I'm moving this scaffolding into an abstract base class that both suites derive from. It gets protected fields and a protected State accessor for ServerState. Open takes an optional trip that defaults to Trip, because the request tests also book a short Flinders Street to Southern Cross run. A shared static helper was another option, but per-test construction and disposal fit xUnit's IDisposable lifecycle, and a base class keeps that in one place. The Dispose comment matters here: the signed-in customer is process-wide, so each test has to clear it, and now neither suite can forget to. Quotes then only locks State and lists the quotes.

After the move, BookingConfirmationTests no longer needs the DI, Push, Device, helpers, entities or root namespace usings, so those go. Its existing facts should pass unchanged, which is the check that the base class reproduces the old setup and teardown exactly.